On the log viewer page, the chosen log file and loading state are shared across everyone, so one user's pick changes what another sees. Each user should see the file they selected. Also, the parsed Method column loses its last character before the closing parenthesis.

Right now SelectedLogFile and IsLoading are static properties. Every instance of the page therefore shares a single value, and whichever user chose a file last decides what all users read. The comment above them even says they are shared rather than per user. I'm making both ordinary instance properties, in line with minimumLevel, visible and size, and rewording the comment to match. Any static access to them elsewhere still needs a look, because it will stop compiling. If the selection has to survive between requests, it has to be kept somewhere per user. A static field is not the right place for that.

The second problem is in parsing. When the character at index 37 is "(", Method is read from index 38 with length parenIndex minus 39, which stops one character before the ")". With ")" at index 50, the name runs from 38 through 49, which is 12 characters. So I'm changing the length to parenIndex minus 38 and correcting the comment. Message still starts at parenIndex plus 2. A test should parse a line with ")" at 50 and check the full method name, and also check that two page instances keep separate selected files.